The course detail screens crash or break whenever a course's start or end date text is present but can't be read as a date, for example an empty string or an odd format from the API. Today only a missing date gets the "-" or blank placeholder. Any unreadable date should show that same placeholder, so the course details and listings keep rendering.

Four display properties on the course details model format Start_Date and End_Date. Two build a stacked day/month/year string and two build an MM/dd/yyyy string. Each one only guards against null and then calls Convert.ToDateTime. The date fields are probably strings, so an empty or malformed value passes the null check. Convert.ToDateTime then throws FormatException from a property getter, and bindings probably turn that into a crash or a blank page. I'll use DateTime.TryParse with an out variable instead. It covers null, empty and garbage in a single check and hands back the parsed value, so each getter parses once instead of checking and then converting. Catching the exception would also work, but it is noisier and slower when the bad value shows up often.

Each getter keeps its own fallback: "-" for the stacked format and string.Empty for the short format. TryParse uses the current culture, as Convert.ToDateTime does, so valid dates should format the same as before. Tests should check that null, "", and "not a date" return the placeholder, and that a valid ISO date still gives the expected dd, MMM, yyyy and MM/dd/yyyy output.